The new-filter page has several related faults. When reading the scan-plugin list from the server fails partway through, the rule and value-list handles are never closed. A date range whose start and end fall on the same day is rejected with a warning even when start and end times are given. Errors raised while saving the filter, or when the remote RSS plugin call fails before any filter definition exists, are only traced and never shown. The user then believes the save worked. These failures should be reported on the page, and server handles should always be released.

Right now the plugin-population block declares `newRule` and `values` inside the try. It calls `newRule.Close()` and `values.Close()` only at the end of the success path. If `serverClass.Read`, `GetValueEx`, or anything in the loop throws, the catch only writes a trace line and the handles are left open. I'll declare both before the try, initialised to null. I'll move the Close calls into a finally block that null-checks each one. A failure in `Read` leaves `newRule` null, and a failure in `GetValueEx` leaves `values` null, so the checks matter. I'm choosing finally over duplicating the Close calls in the catch, because finally also covers any exit path added later.

The date validation compares `sDate1` and `sDate2` and shows `WARNING2_4` whenever they are equal. That blocks a legitimate same-day range with distinct times. I'll narrow the condition so the warning fires only when the dates match and both `sTime1` and `sTime2` are empty. This assumes both time strings are non-null at this point, because `.Length` would throw on null. I still need to check where they are assigned. I'm not adding an ordering check for times on the same day. Whether start-after-end within one day is caught elsewhere is worth a look.

In the save path, the catch only traces the exception, and execution carries on as if nothing happened. I'll set `error=1` and show `generalWarning` with the HTML-encoded message plus a line break. Encoding matters because exception text can contain markup. For the RSS remote plugin call, a failure is only fatal when `fDef1` is still null, since there is nothing to continue with. In that case I'll surface the message the same way and return early. When `fDef1` exists, the current fall-through behaviour stays.

`generalWarning` has to exist as a control on the page markup. I should confirm it is declared and hidden by default. Tests should cover four things:
- the handles close when `GetValueEx` throws;
- a same-day range with times passes validation, while a same-day range without times still warns;
- a thrown save error sets the warning text encoded;
- an RSS failure with no filter definition stops processing and shows the message.